When the pause menu's "return to inter-mission" confirm box is open, hovering a pause menu button behind it still changes the menu's selection. Pressing Pause at that moment also closes the menu out from under the box. The message box has a similar problem: clicking Yes or No while it is still opening, or after an answer has already been given, is accepted. Input behind or around a confirm dialog should be ignored until the dialog is actually waiting for an answer.

Today the pause button handler in the pause menu guards only on OptionOpenChk. While a confirm box is up, the window sits in PAUSE_CTRL.STOP, but nothing checks that, so Pause closes the window. The pause button's CursolEnterProc writes enuPauseBtn into PauseCtrl unconditionally, so a hover knocks the window out of STOP. In the message box, SelectConfirm plays the confirm SE and starts CloseWait regardless of state. That means a click during the opening animation answers early, and a second click after YES re-enters CloseWait.

My fix is to treat STOP as "something modal is on top". The pause toggle skips closing when PauseCtrl is STOP, in the same place the options check already lives, and the hover only writes PauseCtrl when the current value isn't STOP. For the message box, SelectConfirm acts only when RetMsgIndex is still MESSAGE.NONE. That is the same condition that means "waiting for an answer", and it covers both the opening phase and the phase after an answer. Gating in SelectConfirm rather than in each button keeps keyboard and mouse confirm on one path.

The tests pin this down. In the pause test, after the box is answerable, I hover the first pause button and check that PauseCtrl remains STOP. I then press Pause and check that the window stays active. In the message box test, I hover and click Yes before it is answerable and expect WAIT. After answering YES by keys, I click No and expect the answer to remain YES. I add a leading frame before the box is created.